Cross-promo images listed in CrossPromo.txt have to be full URLs today. A bare file name fails to load, so every entry has to spell out the server address, and those entries break when the server or game version changes. An ImageURL should also be allowed to name a file on the content server, resolved like CrossPromo.txt itself. The same should hold for MultiPromo image entries.

Right now LoadFromWeb builds the CrossPromo.txt address inline from REMOTE_GAME_BASE, "/Content/" and GAME_VERSION. It then copies each entry's "ImageURL" into CrossPromotion as is, so a bare file name like "promo.png" gets handed to the image loader unchanged. The MultiPromo loader builds its address the same way. Rather than copy that concatenation into each place, I want one helper on PlatformConstants that both files share. It leaves anything containing "://" alone and prefixes everything else with the content path. The config files themselves also go through that helper, so the layout is defined in one place and existing absolute URLs keep working.

Edge cases: a null "ImageURL" gives null after the "as string" cast, and the helper would throw on it, so I'll keep in mind that entries are expected to carry it. A test should check that a relative name resolves under the current GAME_VERSION folder and that a full URL passes through unchanged.